The mapping class for the SiteEventSlate entity has the same name as the entity itself. Every other configuration registered in the context follows the "EntityNameMap" pattern. That makes this one confusing to read, and it forces the entity to be referred to by its full namespace. It should be brought in line with the rest.

Today the context registers `new ObtaZo.Models.Mapping.SiteEventSlate()` next to `RunGroupMap`, `DrawMap`, `MainEventsMap`, `CloudCommandMap` and the others. A comment apologises that the name isn't shaped like an entity type. Inside the mapping file the class also collides with the entity, so its base type has to be written as `EntityTypeConfiguration<ObtaZo.Models.SiteEventSlate>`, with a doc comment explaining why. Inside `ObtaZo.Models.Mapping`, a bare `SiteEventSlate` would resolve to the mapping class itself. The root cause is simply the name clash.

I'm renaming the class and its constructor to `SiteEventSlateMap` rather than keeping the apologetic comments. Once the clash is gone, the base type can use the short `SiteEventSlate`, and both explanatory comments can go. The registration here has to change to match. Anything else that constructs the old mapping class by name probably needs a search too. `ToTable("SiteEventSlates")` stays as it is, so the model and schema should be unchanged. A test should build the model and confirm that SiteEventSlate still maps to the SiteEventSlates table.